When the wedge cell and high-temperature solution XML documents are built, the TemperaturePiece and TemperatureAir attributes pass zero through a redundant `(int)` cast. This is noise that analyzers flag and readers trip over. The literals should be written plainly, with identical output.

Two methods in this form build XML. One has a `Cells` root and the other a `HighTempSolution` root. Both call the `AddAttribute` extension with `(int)0` for TemperaturePiece and TemperatureAir. The literal `0` is already an `int` in C#, so the cast does nothing. It probably only gets flagged as a redundant cast. It also suggests to a reader that some other overload is being avoided, which is misleading. So I'll drop the cast and pass `0`.

I should confirm that overload resolution doesn't change. If `AddAttribute` has overloads such as `object` or `string` alongside `int`, a bare `0` still binds best to `int`. That means the same overload is chosen and the serialized text stays "0". I'd still check the extension's signatures to be sure. No other call sites need to change. A test that serializes both documents and compares the attribute values to "0" before and after would confirm the output is unchanged.